Several test classes each keep their own private copy of the same helpers. One gathers the lines that scripts' Log commands wrote (the "Log: TMP:" entries) with the prefix cut off. The other builds an AudioClip with a name and a length through reflection, since Unity has no public constructor for it. These copies can drift apart, and every new test class has to paste them again. The shared Game test harness should offer both helpers once, and the existing tests should use them, with no change to what any test asserts.

ScriptEngineTests and CharacterTests each declare a static Said() that filters Game.Log for lines starting with "Log: TMP:". It strips the first nine characters, trims the rest and returns an array. The two bodies are identical. The AudioClip construction is repeated more often. LocationPlayTests inlines an Activator.CreateInstance call with NonPublic instance binding and arguments "Release" and 0.05f. PuzzleTests wraps the same call in a private Clip(name) with 0.05f. HiddenObjectTests inlines it again with "MisClick" and 2f. Each of those files imports System.Reflection only for this one call.

The need is plain duplication. Game already holds the captured Log and the click, frame and key helpers every test uses, so it is the natural home. I'll add Game.Said() with the exact body the test classes use now, so every assertion keeps the same meaning. Game needs a System.Linq import for Where/Select. I'll also add Game.Clip(name, length = 0.05f). The 0.05f default matches the length that LocationPlayTests and PuzzleTests pass now, and HiddenObjectTests passes 2f explicitly.

I could move Said into a shared base test class instead. But these are plain xUnit classes that already call the static Game helpers, and a base class would add inheritance for one method. Another option is to keep the local helpers and make them forward to Game. I'll do that only in PuzzleTests, where Clip(name) is called in several places and a thin forwarder keeps those calls unchanged. In ScriptEngineTests and CharacterTests I'll delete the local Said entirely and rewrite the call sites to Game.Said(). Otherwise two names would mean the same thing.

Edge cases are few because the logic moves unchanged. Substring(9) depends on the "Log: TMP:" prefix being exactly nine characters, and the StartsWith filter guarantees the line is at least that long. The trim still drops the space after the colon. Said reads the whole Log each time, so the expectations still list everything logged since the log was last reset. The tests already depend on that, for example "closed, knock" then "closed, knock, creak, open". For Clip, the private AudioClip constructor signature (string, float) stays the only reflection dependency, now in one place. If Unity's internals change it, only Game breaks.

Once the local copies are gone, the System.Reflection using directives in LocationPlayTests, PuzzleTests and HiddenObjectTests become unused and should be removed. System in PuzzleTests and HiddenObjectTests probably still serves other code, so I'll leave it. The local Errors() helper is duplicated in the same way. I'm leaving it alone this time, though it's a candidate later. Other test files not named here may have their own Said or Clip copies. I'll search the project for "Log: TMP:" and for CreateInstance(typeof(AudioClip) and route any I find through Game too.

No new test is strictly needed. The existing assertions are the check: every Said() expectation must still pass unchanged through Game.Said(). The sound-related tests must still see "Playing sound Release" or "MisClick" in the log, and the mis-click timing must still follow the 2 s length. If any of these shift, the helper has drifted from the copies it replaces.